When the chart-of-accounts deletion form cannot load its list of fiscal years, it shows the error and then fails while the caller opens it, instead of closing cleanly. Starting a deletion with no year selected also throws. The form should close cleanly with Cancel and never crash.

Today the constructor catches a failure while loading the fiscal years, shows a message box and calls Close right away. At that point the window has no handle yet. Closing disposes the form underneath the caller, who is about to call ShowDialog on it, so that call probably fails. Rather than add a flag for the caller to check, I defer the close. I attach a handler to Load that calls Close, so the dialog opens, closes at once and returns Cancel to ShowDialog. I also keep the error message where it is.

In the delete click handler, the cast of comboBoxRokObrotowy.SelectedValue to int throws when nothing is selected, and an empty list makes that likely. I read the value as a nullable int and fall back to -1. The existing check that IdRokuObrotowego is greater than zero then skips the work.

A test should drop the connections, construct the form, dismiss the error box, and assert that ShowDialog returns Cancel.